When content installation fails, for example because the downloaded archive is corrupt or unreadable, the installer can still go on as if the content were installed. The failure should reach the caller, so that the overall install reports it and does not carry on as successful. Otherwise users end up with a broken install and no warning.

Right now the extraction step reads `archive.Entries` to sum entry sizes into `totalSize`, and it wires up the `EntryExtractionEnd` progress handler. Both happen before the `try` that wraps `WriteToDirectory`. If the archive is damaged, enumerating the entries can throw outside that `try`, so the step's own error path, which returns false, is skipped. Moving the size computation, the counters and the handler subscription inside the `try` fixes this: a failure while reading entries is handled the same way as a failure during extraction. Only moving the handler subscription would leave the enumeration exposed, so all of the setup has to move.

The caller also ignores the result. It awaits `InstallContent` and then returns true unconditionally. It needs to return the awaited result instead, so that a false from the content installer propagates up. A test should pin down two things. A corrupt archive makes the step return false instead of throwing. The outer install then reports failure. I still need to check whether other callers of `InstallContent` ignore its result in the same way.